The account ledger reports ignore the selected date range for payments and receipts. When a user picks a start and end date, the report still pulls every payment and receipt ever recorded against that account, whatever the account type: capital, tax, deposits, direct and indirect expenses and income, duties and taxes, fixed assets, loans and advances, and loan liabilities. Totals and transaction listings therefore disagree with the chosen period and with the other entries shown. Every payment and receipt in these reports should respect the selected period. The GST section should also stop failing when no matching GST account exists.

Right now, each account-type branch in these reports fetches payments through `PaymentListById(cpyID, cn)` and receipts through `ReceiptsListById(cpyID, cn)`. It then filters only by `account_id == accID`, plus the per-type flag such as `equity_capital`, `tax_account`, `deposit_asset`, `expense_direct`, `income_indirect`, `fixed_asset`, `deposit_loRA` or `loan_liablity`. None of these queries look at `startDate` or `endDate`. The same is true of the early block that computes `payAmount` and `recAmount` by summing `amount_paid`. So any report run for a month shows the account's whole history of payments and receipts, and the sums are inflated too.

The GST section further down already does it correctly. It filters payments on `payment_date >= startDate && payment_date <= endDate` and receipts on `date >= startDate && date <= endDate`. That gives me the pattern and the field names to follow. Payments carry `payment_date` and receipts carry `date`, so each condition has to use the right one. Both bounds are inclusive, and I'll keep that so the behaviour matches the GST block.

I'm adding the range check inside the existing `Where` lambdas rather than building a shared helper that takes a list and returns a filtered one. The code repeats this fetch-and-filter shape in every branch, and a small in-place edit keeps each branch readable and keeps the risk low. It also leaves the type flags and the order of fetching exactly as they are. Pushing the filter into `PaymentListById` itself would be cleaner in principle. But other callers of those model methods probably depend on getting the full list, and I would have to check them all before changing their behaviour. Filtering here keeps the change inside this file.

There is one edge case about time parts. If `startDate` and `endDate` carry midnight times while the stored dates include a time of day, then entries on the end date after 00:00 would fall outside `<= endDate`. The GST block already has the same exposure. I'll keep the comparison consistent with it, but how the callers build `endDate` still needs a look. Nullable date columns would also quietly drop rows whose date is null. That seems acceptable for a period report.

In the GST section, `accountId` and `accountIdrep` are the results of lookups, probably `FirstOrDefault`. When a company has no such account they are null, and dereferencing `.account_id` throws. With `?.` the comparison becomes `account_id == null`. That should match no rows, so the loop just sees an empty list and the report still renders. This applies only if `account_id` is not itself nullable with stored nulls, which I'd want to confirm.

Tests should create an account with payments and receipts both inside and outside a given range, one exactly on `startDate` and one on `endDate`. Each account type's report should list only the in-range entries, boundary dates included. `payAmount` and `recAmount` should equal the in-range sums. I'd also add a GST case where the account lookups return nothing and check that the report completes without an exception and with no GST rows.